The resources helper for the WinForms copy cursor keeps its own lazily cached byte array in a static field. It should carry no hidden cached state. Each read of CopyCursor should load the embedded "Northwoods.Go.WinForms.CopyCursor.cur" resource fresh and return the bytes, so the class stays simple.

Today the CopyCursor getter checks a static _CopyCursor field. The first time, it opens the manifest resource stream "Northwoods.Go.WinForms.CopyCursor.cur", copies it into a MemoryStream, stores the array and returns it. Every caller then shares that same array, so any caller that writes into it alters what the next caller gets. The unsynchronized null check is also a small race. I want to drop the field and have the getter read the stream, copy it, and return ms.ToArray() each time. Each caller gets its own array, and the class holds no state.

The cost is one resource read per access. That is probably fine because the cursor is likely built rarely, but I should check where CopyCursor is used to confirm it is not read in a hot path. A missing resource still makes s null and throws on CopyTo, as it does now. A test should check that two reads return equal contents but different array instances, and that the result is not empty.